Three timing problems in the game machine, loader and callback system need fixing and pinning down with tests. First, when one branch state enters another branch state during its own update, the other active branches should still each update exactly once that frame. Second, once a loader has finished and the next state has been entered, asking the scene loader manager to enter that same loader type again should be accepted and should run a second full load. Third, an event queued from inside a firing callback should run on the next frame and not be lost.

The state and time tests already cover the basics. A trunk and a branch can be entered, refused enters report false a frame later, a loading state drives a loader to a progress of 1 and then enters the next state, and a callback fires after its delay while a removed one never fires. None of them covers re-entrancy: a state changing the machine from inside its own DoUpdate, a loader being entered again after it completes, or a callback adding to the event list while callbacks are being processed. These are probably where the update loop walks a collection that changes under it, or where a completed loader stays marked as current and a new enter of the same type is ignored. The fixes to the machine, loader manager and callback manager still need a careful look in their own code. My job here is to write tests that fix the wanted behaviour in place.

To support this, the test helpers need more structure. TestState gets an onUpdate hook, and two more branch states, OtherBranchState and LastBranchState, are registered on TestMachine. With those in place, the new machine test enters BranchState and OtherBranchState and makes BranchState's update enter LastBranchState. After one frame it asserts that both original branches updated exactly once. I deliberately make no claim about how many times LastBranchState updates on the frame it joins.

For the loader and the callback cases, I extend the existing tests and rename them. Each new scenario is the natural continuation of the state those tests already reach. After the first load finishes, EnterLoading<TestLoader>() must return true, and after half a second completes must reach 2. In the callback test, a third callback queues a WCallBackEvent through AddEventList. After the existing assertions, one more frame must have run that event.